Lua scripts can read and write only short controller variables. There is no way for a script to read or write single bits or double values, or to start an external program. Scripts such as the machine-state logic need all of these, and users call them as ComReadBitVar, ComReadDoubleVar, ComWriteBitVar, ComWriteDoubleVar and ExecProcess. Reading a double must also return the actual numeric value, not just whether it is non-zero.

Right now the module's registration function publishes RdsPublishAsync, ComReadShortVar and ComWriteShortVar to the Lua state. Each one is backed by a Friend LuaFunction field that points at its Lua_ callback. Adding a callback therefore takes two steps: declare a func_ field with AddressOf, then call state.Register with the script-facing name. I need to do both for the bit read, double read, bit write, double write and ExecProcess, and confirm each matching Lua_ callback exists with the right signature. The names should match the ComRead*/ComWrite* methods the host offers plug-ins, so scripts and plug-ins use the same vocabulary. One generic function with a type argument would also work, but one function per type keeps each signature simple. There is also a real bug. The double-read callback calls MacManAdd.ReadDoubleVar(nVariable, m_double_value, 1) and then pushes m_double_value <> 0 as a boolean, which throws away the value. It should push the number.

Switching from boolean to number changes truthiness. In Lua, 0 is truthy, so a script that tested the old result in an if would now take the true branch whenever the read succeeds. Probably nothing relied on it while the function was unreachable, but it still needs a look. On failure the callback returns 0 results, so the script gets nil, and that stays as it is. The machine number is fixed at 1 there. A test should check that a fractional value such as 2.5 comes back as 2.5, that zero comes back as the number 0 and not false, that a failed read yields nil, and that every new name resolves as a global function in the state.